The main form's designer file no longer matches the rest of the UI and business-object code, so the project does not build. Its Vector and Plasmid tab setup still uses an older owner option name for the find and sample controls. It also refers to the sample manager and batch details toolbar through an old user-controls namespace. Other forms already use the agreed names. I want this form brought into line so the solution compiles and the form opens in the designer again. The Vector and Plasmid tabs should behave exactly as before.

The designer code for the Vector and Plasmid tabs sets `OwnerOption` on `ctlFindBatch_Vector`, `ctlSampleMgr_Vector`, `ctlGStockMgr_Vector` and `ctlFindBatch_Plasmid` to `FindOwnerOptions.Mine`. The find-batch control itself is being changed to default its `OwnerOption` to `FindOwnerOptions.CurrentUser`. The Oligo form is moving from `CURRENT_USER` to `CurrentUser`. So `CurrentUser` is the name the enum is settling on, and `Mine` very probably no longer exists, which makes every one of those assignments a compile error. The intent is plainly "show the current user's items", so `CurrentUser` is a straight rename and not a change in behaviour.

The second problem is the namespace. This file imports `Dalritro.MO.UI.UserControls`. It also spells out `Dalritro.MO.UI.UserControls.SampleManagerControl.SampleManagerMode` and `Dalritro.MO.UI.UserControls.BatchDetailsToolbar.BatchDeletedEventHandler` in full. The Oligo form already refers to `Dalritro.MO.UI.SampleManagerControl.SampleManagerMode.Normal`, so those controls are probably declared directly in `Dalritro.MO.UI` now. If the `UserControls` namespace is gone, the using directive alone stops the build. So I drop it and rewrite the three qualified references against `Dalritro.MO.UI`. The file already sits in that namespace, so it needs no import of its own.

I could add an alias, or bring back a `Mine` member on the enum as an obsolete synonym. Both would leave two names for the same thing, and other forms have already been moved to the single spelling. It is cleaner to edit this file the same way. I also could not just re-save the form in the designer to regenerate the file. The designer has to load the file before it can write it back, and it cannot load a file that fails to compile. So this is a hand edit. I keep the edited lines in the fully qualified form the designer writes itself, so a later save produces the same text and not a noisy rewrite.

Some things must not change. Control names, resource keys passed to `resources.ApplyResources`, and other properties such as `ProjectID`, `Loading` and `RunFindOnTextChanged` stay exactly as they are. A changed name or key would break the link to the .resx entries. The event wiring for `BatchDeleted` must still point at `BatchDetailsToolbar_BatchDeleted`. Only the delegate type's namespace moves. The sample manager modes must stay `Normal` for the sample list and `GlycerolStock` for the glycerol stock list.

Beyond this file, I still need to search the whole UI project for `FindOwnerOptions.Mine`, `CURRENT_USER`, `CurrentUserID` and `UI.UserControls`. Other designer files and hand-written code probably have the same leftovers. I should also check that nothing else still declares or expects the `UserControls` namespace. Unused usings elsewhere are a small cleanup rather than a build blocker, except where they name a namespace that no longer exists.

For checking, the main test is that the solution compiles and the form opens in the designer without errors. At runtime, the Vector tab's find list should still default to the current user's batches. Its sample tab should still show normal samples and its glycerol stock tab glycerol stocks. Deleting a batch from the Vector toolbar should still raise the handler, and the Plasmid find list should still default to the current user.